The change-password dialog code has small readability problems. A generated password goes through a throwaway local variable, and the confirmation before saving data without protection passes a bare 7 to ConfirmBox.Show. Readers should be able to see what that argument means, with behaviour unchanged.

The generate handler stores Utils.Generate(10) in strPassWord and uses it only once, to set _changePasswordDlg.NewPassword. Assigning the call's result directly says the same thing with less noise. The comment about the 10-character length staying at the top strength level of ChangePassTextChanged still applies, so I keep it. The call still runs before ShowPass, ShowRetypePass and SetFocus, so the order does not change.

The confirmation call passes a literal 7 as its last argument. The method returns a DialogResult, and that argument is probably a default or fallback result. In DialogResult, the value 7 is No, so writing (int)DialogResult.No keeps the exact value and states the intent. I keep the cast rather than changing ConfirmBox's signature, because other callers may pass integers and would need a look. The later check against DialogResult.OK stays the same. A test should confirm that cancelling still returns early and that the generated password is still 10 characters long.